Apply and Restore are supposed to refuse to run while the game client is open. The process-name check for an installed game belongs with the rest of the per-game knowledge, not with launch lifecycle handling. That way every game's client recognition comes from one place and stays consistent across the tool.

EnsureGameClosed walks every running process. When it has a VampirConfig path, it asks Lifecycle.GameName whether the process name belongs to the game resolved from that path. Otherwise it falls back to a case-insensitive "Wow" prefix match. A match throws an IOException telling the user to close the client first. Lifecycle is being reshaped around launch preferences, validation and capture targets, and the name test is really a fact about the game. So I route it through GameLibrary.Matches with the same arguments: the resolved game and p.ProcessName.

I keep the WoW fallback, the message text and the swallowed InvalidOperationException for exited processes exactly as they are. I need to confirm that GameLibrary.Matches exists and matches names the way GameName did. I also need to find the other callers of GameName. A test should check that a running client for a config path's game blocks the call and that unrelated processes do not.